When troop drops are switched off on the troops manager, as happens during a replay, holding a touch on the ground still drops troops. Disabled drops should drop nothing for a held touch, and the camera should keep receiving that input so panning still works. A test should cover a held touch with drops disabled.

In TroopsManager, OnInputContinue runs for every frame a touch stays on the ground. It only bails out when the UIManager reports input as locked. Otherwise it sets m_callSpawn, which is what drops troops. It never looks at m_bEnabled, so a held touch still spawns units after SetEnabled(false). My fix is to return early from OnInputContinue when m_bEnabled is false, next to the input-lock check. I'm not gating the spawn further down, because the guard belongs where the request is raised. I'm also not unregistering the manager as an input receiver, because the camera's receiver sits in the same controller's m_pInputReceiver list and has to stay there to keep its input. The other input callbacks still need a look to confirm they respect the flag the same way.

The test sits in the existing integration scenario after the beetle drops, where three enemies exist. With the manager disabled, it feeds a touch at one screen point for 21 steps: Began first, Ended last, Stationary in between. Then it re-enables the manager. It asserts that the enemy count is still 3 and that m_pCameraInputReceiver is still in the input controller's receiver list.